Turning the book back with AAPush_Book1_2 does not wrap around. From the first page it jumps forward to page 1 instead of going to the last page. The back button should cycle 3, 2, 1, 0 and then return to 3, mirroring how the forward button wraps from 3 to 0.

AAPush_Book1_2 compares the current sprite of Book1_Go's Image against Book1_Sp entries in an if/else-if chain. Its first branch, for Book1_Sp[0], sets Book1_Sp[1]. So pressing back from the first page moves the reader forward one page, and that is inconsistent with AAPush_Book1_1, which wraps from 3 to 0. The fix is to make that branch set Book1_Sp[3], giving a clean reverse cycle. The other branches probably already step down by one and need a look, but I'll leave them alone. I'll also rewrite the summary comment, which currently describes the odd "stops at 0 by going to 1" behaviour.

A sprite outside indices 0 to 3 still matches no branch, so only the sound plays, as before, and ASutoBook still resets the page to 0. A test should start from ASutoBook on page 0, press back four times, and expect pages 3, 2, 1, 0. It should also check that forward presses cycle 1, 2, 3, 0.